The school list's busy indicator sometimes never goes away. If the data access object cannot be resolved, or if loading throws on the background thread, the loading spinner stays on forever. The indicator should always clear once a load attempt ends, whether or not it succeeds.

The paging load runs on a background Thread. It sets IsLoadingVisible to true, resolves IDALSchool through DALResolver, calls SelectSchool and assigns the results, and clears IsLoadingVisible only at the very end. Two paths skip that last step. The early return when dalSchool is null leaves the flag set. Any exception from SelectSchool or from the assignments escapes the delegate. On a background thread that probably takes the process down, or at best leaves the spinner stuck. Either way the user sees a permanent busy state.

I clear the flag explicitly before the null return. I also wrap the whole delegate body in a try/catch that clears IsLoadingVisible on any Exception. I prefer this to a finally because it keeps the existing success path unchanged and also stops an unhandled exception on the worker thread. The catch swallows the error silently. Surfacing it to the user or logging it is still open.

A test should check that IsLoadingVisible ends false in three cases: when Resolve returns null, when SelectSchool throws, and after a normal load.